Three things in the UI go wrong. Opening the bow store leaves its damage bar unchanged and fills the outfit panel's damage bar instead. The VIP access carousel moves the wrong benefit card when it advances, and probably reaches past its last card. Opening the video-reward panel clears the bow in the new-weapon panel rather than its own, so the old bow stays on screen or the call fails. Each panel should update only its own elements.

When the bow store opens, the code works out dmgOutfit from the current bow's upgrade level. It then writes that value, divided by 25, into progressDmgOutfit, which is the outfit panel's bar. The bow store bar, progressDmgBowStore, is never set. The fix is to point that one assignment at the bow store bar. A test should open the bow store with the starting bow and check that progressDmgBowStore.fillAmount matches the expected fraction. It should also check that nothing runs into an error.

The VIP carousel moves a child of contentVipAccess to sit 2324 units before lastAxisContent. It picks that child with curBenefitVipAccess % 4 + 1, which gives indices 1 to 4. With four benefit cards the valid indices are 0 to 3, so it probably goes out of range on the fourth step, where the intended cycle wraps back to card 0; on the other steps it picks the same card as the intended cycle. I'll use (curBenefitVipAccess + 1) % 4 in both places that look the child up, so the moved card and the recorded lastAxisContent stay the same card. I still need to confirm that the content holds exactly four cards in that order.

The video-reward setup checks bowParentGetVideoRewardPanel.childCount but destroys the first child of newBowGetNewWeaponPanel. A comment there already notes the mismatch. This can destroy a bow the new-weapon panel is showing, or throw if that holder is empty, while the reward panel keeps its old bow. Destroying the first child of the holder that is checked fixes both problems. I'll leave the label-order comment below it as it is.